The loop in the reports page that fills the value texts from Quantities calls each pairing of a text and its index `obj`. The name says nothing about what it holds. It should get a clearer name, and the fill behaviour must stay exactly as it is.

The setter walks `_valueTexts` paired with each one's index. For each text it takes `value.ElementAtOrDefault` at that index and writes `ToSeparateString()` of the quantity into the text. The comments already explain the positional ordering and the zero fallback when Quantities is shorter than the text list. The one weak spot is the loop variable `obj`. It is a generic name that hides the fact that it is an index/text pair. I'm renaming it to `entry`, which reads naturally with `entry.i` and `entry.t`.

I'm not rewriting the loop as a plain `for` over indices, and I'm not renaming the anonymous members `t` and `i`. Either would widen a change that is only about the name. Behaviour doesn't change, and that includes the zero fallback and the order texts are filled in. The variable is scoped to this loop, so nothing else references it. Existing tests, if there are any, should keep passing. The one worth having checks that extra texts beyond the Quantities count still show zero.